Converting brushes to Skia paints fails in two situations. A texture brush whose image cannot be turned into a bitmap shader ends up as a null entry in the returned paint array. A linear gradient whose interpolation positions don't match its colour count is handed to Skia as-is. Both should still yield a usable paint rather than a null or a broken shader.

For TextureBrush and TextureBrushEx the conversion calls ToBitmapShaderBrush and wraps whatever it returns in a one-element array. It probably returns null when the image is missing or can't be converted, so callers get an array holding null and fail when they use it. The smallest fix that keeps the one-paint contract is to substitute a transparent paint with SKColors.Transparent.ToSimpleBrush(). That draws nothing, which matches an unusable image better than an empty array would, since callers may index the first element. For the linear gradient, SKShader.CreateLinearGradient takes InterpolationColors?.Positions directly alongside the LinearColors array. Skia expects positions to be either null, meaning even spacing, or the same length as the colours. When the lengths differ, I pass null instead. I don't try to resample the positions, because there is no reliable mapping between mismatched arrays.

Edge cases are a null InterpolationColors, which still yields null positions as before, and matching lengths, which stay unchanged. Tests should check that each texture brush type with an unconvertible image returns one non-null transparent paint. A gradient whose position count differs from its colour count should produce a shader without error, and a matching-length gradient should keep its positions.